When a layout designer opened from the Studio's XML tree, such as the splitter editor, saves its work, the editor's XML text is applied over the same element afterwards, and that can wipe out what the designer just saved. The designer's saved content must survive so its edits actually persist.

Right now this method finds `target`, returns early if it has no parent or if its `OuterXml` already equals `newNode`'s, and otherwise imports `newNode` and swaps it in for `target` wholesale. If `oldNode`, the node a designer just saved under the workspace, sits inside `target`, the imported text carries the editor's older copy of it. The designer's version is then thrown away along with `target`.

My plan is to record `oldNode`'s child-index path up to `target`. I follow the same indices inside `imported` and swap the copy found there for `oldNode` itself before replacing `target`. I only do this when the path is non-empty, the walk succeeds, and the names match. The name check is a weak guard against structural drift between the text and the tree. If `oldNode` is not a descendant of `target`, the walk runs up towards the root and the path means nothing. The name check probably rejects most such cases, but that is worth a look. Moving `oldNode` out of `target` is harmless because `target` is dropped anyway.

The XML tree's nodes probably also need their `Tag` set to their object so the designers can find it. A test should open the shipped layout, add a pane in the splitter editor, save it, and assert that the document keeps the new pane.